The panel editor does not build cleanly. An unqualified `TextBox` in it probably resolves ambiguously, and it imports namespaces it either does not use or cannot resolve. The wanted outcome is that the editor compiles without errors or stray imports and keeps behaving as it does now. The ITV2 C•CURE client assembly cannot be built or shipped until this is fixed.

The editor imports System.Windows.Forms alongside a group of LanneDex namespaces, one of which is the client ControlLibrary. Probably one of those also declares a type called TextBox, which would make every unqualified TextBox in the editor and its designer half ambiguous. I could fully qualify each use, but that touches many lines, including designer code. A single using alias that binds TextBox to System.Windows.Forms.TextBox fixes it for this file in one place and leaves the class body unchanged. I still need to confirm the alias sits inside the namespace block, where the other usings are, though it applies only to this file and not to the designer half. I also need to check that no other file compiled here hits the same clash.

Three imports look unused or unresolvable here: ServerInterfaceLayer, Shared.ObjectDefinitions and ITV2EventArgs. Before dropping them I have to check that no type the editor references lives only in one of them. If one does, the build will show it at once. The new partition, zone and access-code dialogs are built alongside this, so the test is a full build of the client project. A good check is that constructing DalroMexPanelEditor still creates standard WinForms text boxes.